Two bugs in the Building script. A building's ambient sound clip is set on the prefab template rather than on the instance spawned under the building, so that instance may play nothing or the wrong clip. A building under construction whose target level has no UnderConstructionAsset entry throws a null reference. Both should work cleanly.

In the audio setup, the building instantiates audioGO into m_AudioSourceGO and parents it under itself. It then gets the AudioSource from audioGO, the template, and assigns the clip there. The instance keeps whatever clip it was created with, and the template is changed for every later building. The fix is to read the component from m_AudioSourceGO, the object that was just instantiated. m_AudioSource is already taken from that instance a few lines later, so both now point at the same object.

In the under-construction branch, GetDatabaseObjectProperty("UnderConstructionAsset", m_BuildTargetLevel) is probably returning a JToken. Calling ToString on it right away fails when the property is missing. I'll store the token and map null to string.Empty. The existing length check then treats that as "no construction asset", so m_UsingUnderConstructionAsset stays false and the normal asset path runs.

Tests should pin down two things. First, the spawned source's clip equals the chosen clip and the template is left unchanged. Second, a missing database key produces no exception and no construction asset.